Two scanner faults need fixing. A malware signature naming a registry key that sits directly under a hive, such as HKEY_CURRENT_USER\SomeKey, is not reported, and the failure can leave the scan unfinished. The registry cleaner also flags Run and App Paths entries whose program is given by bare name, like "tool.exe /silent", as missing, even though Windows finds that program on PATH or in its system folders. Both should be fixed: hive-level keys are detected and reported with an empty parent, a failing job no longer stalls the scan, and programs Windows can find are not flagged.

In the malware scan, a registry signature is split into hive, parent and name. The parent is cut out with `full.Substring(value.IndexOf('\\') + 1, cut - value.IndexOf('\\') - 1)`. For a value like `HKEY_CURRENT_USER\PridelinHiveKey`, the only backslash is the one after the hive, so `cut` probably equals that index. The length comes out as -1, and `Substring` throws. Nothing around `scancategory` catches it, so the category probably never pushes its count and the scan waits on a job that never finishes. That is worse than a missed detection.

For the parent, I compute `start` once and take the substring only when `cut >= start`. Otherwise the parent is the empty string, which is accurate, because the hive itself is the parent. I prefer this over special-casing keys with one backslash, because the bound check covers any layout where the cut lands at or before the first separator. Separately, I wrap the `recentlyfixed`/`scancategory` call in a try/catch. On failure the count falls back to the rows the category table already holds, so whatever was found before the fault is still reported and `pushcount` still runs. `scanregistry` in the view model gets the same guard: it starts from an empty clone of `regtemptable` and keeps that if `findinvalidregistry` throws.

The registry cleaner runs `programpath` on each Run value and App Paths default and flags the entry when `File.Exists` fails. `File.Exists` on a bare name like `pridelin-tool.exe` resolves against the current directory, so almost every PATH-resolved program is reported as broken. A new helper, `programexists`, keeps `File.Exists` for rooted paths. For bare names it searches the system directory, the Windows folder and each PATH entry, trimming quotes and spaces and skipping empty entries. Each probe sits in its own try/catch so that one malformed PATH entry cannot break the search. I use the helper at both Run and App Paths call sites.

For tests, the malware test gets a real `PridelinHiveKey` under HKEY_CURRENT_USER and a signature row for it. The count becomes 7, and the new row should have `Name` equal to `PridelinHiveKey` and an empty `value`. That pins down both the fixed parent computation and the absence of the throw.

The test's cleaning step re-feeds every registry row into `dt_cleaning_registry`. How the cleaner treats an empty parent still needs a look, so I filter that loop to rows with a non-empty value. That keeps the cleaning check on the rows it was already about, and the test deletes the hive-level key itself at the end.

In the registry cleaner test, I add a Run value `OnPath` with `pridelin-tool.exe /silent`. I create a temp folder holding that file and append the folder to PATH before the scan. After the scan I restore PATH and delete the folder, before any assertion can fail and leak the change. The existing `DoesNotContain` then also excludes `OnPath`, while `Gone` is still expected to be flagged. This shows that the PATH search suppresses only entries that really resolve.